When a command in the logger's command list is selected, the editors load its port, protocol, baud rate, format, checksum, address, timeout, delay and texts, but the compare mode drop-down stays on whatever it last showed. Selecting a command saved with "Partial Match" can therefore display "Full Match", or the other way round. Someone who then modifies the command can save the wrong mode without noticing. Selecting a command should show the compare mode it was saved with.

The selection handler for the command list fills the editors from the selected entry `w`. It sets the slot, timeout and span boxes, falling back to index 0 for `cboSpan` when nothing matches, and then sets `txtSendCmd` from `w.cmdPtn.cmd` and `txtCmpResponse` from `w.comparedStr` before enabling `btnModify`. It never touches `cboCmpMode`, even though each entry stores a `compareMode`. The fix is one assignment in that handler, `cboCmpMode.SelectedIndex = w.compareMode`, placed next to the text fields. This relies on `compareMode` holding a value that matches the combo's item order. I still need to check how the value is written when a command is added, and that it can't fall outside the item range, because an out-of-range index would throw.

The test file's `Editors` helper reads the combo boxes in a fixed order, so I add "cboCmpMode" after "cboSpan" and update its summary comment to match. In the test that adds two commands, the first command should read back as "Full Match" and the second as "Partial Match". The test selects index 0 and then index 1, so the combo has to change value between the two selections. That shows the handler loads the stored mode, not a leftover selection. Both expected arrays gain the compare mode text between the delay and the send text.